Two valuation screens show the wrong inputs. With two-stage discount rates, the model label in the valuation window does not end with one line for the Stage 1 rate and one for the Stage 2 rate. The one-stage residual income model shows and uses the stock's Stage 1 Growth Rate instead of its Growth Rate, which gives wrong values. Both should reflect the inputs the model actually uses.

When two discount rates are chosen, frmValuation appends tvDisc1's node path, a line break and tvDisc2's path to strModel, then turns the backslashes into "; " for lblModel. strModel probably already holds the Stage 1 path by that point, so the label repeats it. The fix is to append only a line break and the Stage 2 path, not to rebuild the whole string. In clsREOneStageModel, the "Growth Rate" grid row is filled from "Stage 1 Growth Rate", which belongs to multi-stage models. The value in the grid probably feeds calculate1, so the wrong rate also reaches the result. Reading "Growth Rate" fixes both the display and the value.

The dividend test should assert that the label ends with a line break, "Stage 1 Discount Rate; User Defined", another line break and "Stage 2 Discount Rate; User Defined". For residual income, the test stock should set Growth Rate and Stage 1 Growth Rate to different values, 0.04 and 0.09. The discount rate is also 0.09, so using the wrong field would make the denominator zero. The test should pin a shown growth of 0.04 and a value of (3 − 0.04×20)/(0.09 − 0.04) = 44.